When the player edits their name and presses the soft keyboard's done key, the name field stays in editing mode. The keyboard closes, but the edit is never ended, so the name is probably not sent until something else takes the focus away. Closing the keyboard should end the editing just as leaving the field does. Then a name typed after tapping the edit button and confirmed with done reaches the server, while an empty name is still not sent.

Today the text field wrapper hooks only the widget node's EventOccured to onTouch in its constructor. Editing ends only through stopEditing, which Dispose calls and which other paths call after a focus change. Nothing listens to the platform's soft input, so closing the keyboard with its done key leaves the field focused. The presenter's focus-lost handling, where the name is checked and sent, then probably never runs. I could make every caller watch the keyboard, but the wrapper already owns focus and editing. So the wrapper itself should subscribe to InputClosed on the ISoftInput it reads from node.Game.Platform via the SoftInput field and call stopEditing there. Every text field then gets the same behaviour. I also update the class summary to say editing lasts until the keyboard closes.

The subscription has to be undone in Dispose, before the existing stopEditing call. Otherwise a disposed wrapper stays reachable from the platform and reacts to later keyboard closes. An edge case still needs a check: InputClosed fires for whichever field had the keyboard, so stopEditing on a wrapper that is not editing must be harmless. It probably already is, since Dispose calls it unconditionally. The profile test should stop poking set_text and onNameFocusChanged directly. It should tap btnEditName, type with the game's Type helper so done closes the keyboard, and assert that "Neo" reaches the server while an empty name is not sent.